The methods that build the LED effect write and read reports, both the original and the V102 variants, are full of `(byte)` casts on values that are already bytes: the profile id written at offset 8, and the three colour entries copied into bytes 14–16. The casts suggest a narrowing conversion that does not happen, which makes the packet-building code harder to trust and review. They should go, as part of the wider cleanup of magic numbers and redundant code, and the bytes sent to the device must stay exactly the same.

In SetLedEffect, its read counterpart, and the V102 pair, the code writes `(byte)profileId` into `data[8]`. When at least three colours are supplied, it also copies `(byte)colorList[0..2]` into `data[14]` through `data[16]`. The callers pass `List<byte> colorList`, and assigning `profileId` to a byte slot without a cast only compiles if it is already a byte. So every one of these casts is an identity conversion and does nothing at runtime.

I'm removing them and leaving the surrounding logic alone. That includes the `IDX_ACK = 0x55` marker, the two different effect-code tables (V102 encodes Off as 0x13 and shifts the others down by one), the `Count >= 3` guard that leaves bytes 14–16 zero otherwise, and the SetCs checksum. I'm not touching casts that really convert, such as `(byte)(isRandomColor ? 1 : 0)` for `data[13]` or the `(LedEffectIndex)efxId` switch. I'm also not changing method signatures to other types just to justify the casts. This fits the companion edits elsewhere, where literal ids like 0x19 and 0x80 become enum members and a redundant `effId` copy in SetLedEffect is dropped.

If `profileId` or `colorList` later change type, the compiler will flag these assignments, and that is better than a silent truncating cast. There is no behaviour to change, so the test that matters is a byte-for-byte comparison. For a given profile, effect, brightness, speed, random-colour flag and colour list, the buffers handed to CmdProcess should be identical to what they were before. That comparison should cover a list with fewer than three colours, where bytes 14–16 stay zero, and both effect tables.